Reducing a goods-in record's quantity in the edit page uses the wrong stock check. A small reduction can be refused even though enough stock is left. A reduction that also changes the price can pass because of stock at the new price. Only a reduction that the stock left at the record's stored goods and price cannot cover should be refused.

When the edited quantity is lower than the stored one, the page compares `KuCun` with the new quantity using `KuCun > Gi.Number`. It also fetches `KuCun` with `GetShengYuKuCunByPrice` for `Gi.GoodsID` and `Gi.InPrice`, which are the values just typed into the form. Two things are wrong here. First, what has to be covered is the amount being taken back, `GiModel.Number - Gi.Number`, not the whole new quantity. So cutting 12 to 10 wrongly needs more than 10 units left in stock. Second, the stock that gets consumed belongs to the stored goods and price. If the user also edits the price, the check looks at stock for a different price.

I'll fetch `KuCun` using `GiModel.GoodsID` and `GiModel.InPrice`. I'll test it with `KuCun >= GiModel.Number - Gi.Number`, so stock exactly equal to the reduction is accepted. The increase branch keeps skipping the check. I'll also update the comment. Tests should pin down three cases. A modest reduction succeeds. A reduction combined with a move to a price that has plenty of stock is still refused with "对应价格的库存不足", and the stored price stays unchanged. An increase still saves.